Product variants from the Renraro PIM are not surfaced today. The connector returns only product-level data and product-level images. When related SKUs are requested, Renraro variants should be merged with the ERP's variants, carrying their own fields and image URLs. Variant images should be listed, fetched and cached per variant, because shops need a distinct picture for each colour or size.

At the moment the product-image listing in this image-cache test yields two entries after ClearRenraroImageCache, and both belong to P1 at product level. Once variant images are modelled, the test data's P1-RED variant contributes a third image, 5a1d3c7e-…jpg. GetProductImages will then return ProductId, VariantId and ImageName per image, and the VariantId is empty for product-level images. The counts in the test move from 2 to 3. That holds for the freshly cleared cache, for a reloaded cache with lifeTime 24, and when the cache is disabled. With lifeTime 0 the cache keeps both fetched images, leaving only the unfetched PNG, so that assertion stays Single.

Fetching a variant image should go through the same GetProductImageFile path as product images. A VariantId element goes alongside ProductId and ImageName, so there is no separate request. The test has to pin down one thing: fetching the P1-RED image must not leave it in the uncached set that ProductImages reports. That set should still be only the PNG, just as after the chair fetch. This probably means a fetched variant image is treated like a fetched product image. The persisted cache must also round-trip variant entries, so the counts hold after reload.